Clicking a UIMessageButton can crash if one of its registered click callbacks unregisters another callback while the click is being dispatched. A callback removed by an earlier one in the same click should simply be skipped. The other callbacks should still run normally.

In OnPointerClick the base click runs first. The handler then copies the keys of OnClickEvts into List_evt and calls each one with the value looked up in OnClickEvts. Because it walks a copy, adding entries mid-loop is harmless. Removal is not: if an earlier callback removes a later key from OnClickEvts, the copy still holds that key, and the dictionary lookup throws. The exception aborts the rest of the handler, including the actionslist loop that follows.

I'll check that each key still exists in OnClickEvts before calling it, and skip it if not. That keeps the cheap copy-and-iterate pattern. Another option is to copy the key/value pairs up front, but that would still invoke callbacks that were already unregistered, which is the wrong behaviour. I'll also update the comment to say that removal is now tolerated. A test should register two callbacks where the first removes the second. It should assert that the click raises no exception, that the second callback never runs, and that actionslist entries still fire.